The hospital-name round-trip test does more than its purpose. After the restart it also opens the global leaderboard and waits for the name to show there. That step is not about the name surviving save and load, and it ties the test to leaderboard behaviour. The test should check only the sign after the restart.

Right now the test sets an accented hospital name. It asserts the server's Login data holds the escaped form, "Cl\u00ednica S\u00e3o Jos\u00e9". It then waits past the autosave with Play.Seconds(31, 0.5f), restarts with the same folder and server.Url, and asserts HospitalSignNameText reads "Clínica São José". After that it takes CityUIController, clicks the global leaderboard button, and polls for up to 10 seconds until the PlayerLeaderboardListItem rows contain the name.

That last step exercises a separate path: the leaderboard request and the list filling its rows. It is probably the less dependable part of the test. Raising the timeout would only hide that. The name's round trip is already pinned by the Login assertion on the server side and by the sign text after the reload. So I'll drop the leaderboard step and cut the comment down to what remains. The test should still insist that the sign shows the name exactly as given after the reload. I need to check whether the RowNames helper is still used by any other test; if not, it becomes dead code.